Items that use AutoHeight are always sized to a single line of their font. When the text is long, or the item is narrower than the text, the words wrap or get cut off, and part of the name is lost. The item should grow tall enough to show all of its wrapped text. It should still be one line high when the name is short.

Today the AutoHeight setter only sets Height to Font.Height + 10, and only at the moment it is set to true. Nothing remembers the flag, so later changes to the text, font or width never resize the item. Also, a single line is too short for a caption plus text that wraps across the label's width. I'll store the flag in a field and add one routine that measures lblText with GetPreferredSize. It uses the width left after picPin and takes the larger of that measured height and Font.Height, then adds the same 10. This keeps short names at exactly one line.

The routine has to run whenever an input changes: when the flag is set, in ShowText, in OnFontChanged and in OnSizeChanged. Setting Height inside OnSizeChanged raises it again, but the width stays the same and the measure gives the same height, so it settles. I'll skip the resize when the width left is zero or less, because the item may not be laid out yet. A test could check that a long name makes the item taller than one line and that a short name still gives Font.Height + 10.